When the catalogue runs under Mono, the main window misbehaves in several places. Deleting a disk can leave the tree in a bad state. After deleting a file, the files grid still points at a row that no longer exists. The enabled state of commands that depend on whether the disk tree or the files grid has focus comes out wrong. The app should behave under Mono the same way it does on .NET.

Today, deleting a disk removes its node through `treeDisks.Nodes.Remove(selNode)`. That only works if the node sits at the root collection. Calling `selNode.Remove()` detaches the node from whatever parent it has, so I'll use that. After a successful file delete, the code clears `sbpFileInfo` and calls `UpdateFolderInfoStatusInfo`. Mono's DataGrid, however, keeps its current row pointing at the deleted record. Setting `grdFiles.DataSource` to null and then rebinding it to `dsDisks.Files` forces the grid to rebuild its current position. That is simpler than chasing the CurrencyManager by hand. The search pane's results grid needs the same treatment around its refill.

The focus handlers `treeDisks_Enter`, `grdFiles_Enter` and the two Leave handlers call `CheckControls` synchronously. Mono raises Enter and Leave before focus has actually moved, so `CheckControls` probably reads the old focused control. Deferring the call with `BeginInvoke(new MethodInvoker(CheckControls))` runs it after the focus change completes. In `grdFiles_Enter` the `grdFiles_CurrentCellChanged` call stays synchronous, and only the check is deferred. A message box can steal focus too, so the message helper needs to hand focus back to the owner's active control right away. A test should pin down that after tabbing between tree and grid, the command states match the control that ends up focused. It should also check that deleting the last file or a disk leaves no stale selection.